The quest script has accumulated clutter that makes it harder to read and produces compiler noise. It imports the scene-management namespace twice, keeps a private static dictionary that nothing seems to use, and has a stray double semicolon after setting one character's quest flag. Every place that shows experience in a quest dialog converts the value to text and back into a big integer before formatting it, which hides the intent. I want this tidied so the warnings go away and the code reads clearly. The confirmation and success dialogs must show exactly the same text as now.

Each of the ten character branches in the quest selection code builds a confirmation dialog with the character name, the training time, the experience gained and an 80% success rate. The success path builds a similar message. In all of these the experience value, questExp or qExp, is turned into a string with ToString, fed into a new System.Numerics.BigInteger, and only then passed to CookieCllikerScript.toJPUnit. The value already exists as a number, so turning it into text and back adds nothing. It also makes every one of these long string concatenations harder to scan.

The cause is probably an older point where the experience variables had a different type from what toJPUnit expects, and the text round trip was a blunt way to bridge them. qExp is already added directly to a big integer in the expSum update a line earlier. That suggests it is a big integer, or at least implicitly convertible to one. I still need to confirm the declared types of questExp and the qExp parameter against toJPUnit's signature. The simplification is only correct if the compiler accepts the direct call, or an implicit widening conversion, with no change in value.

I am choosing to pass the values straight through rather than add a small helper that wraps the conversion. A helper would keep the redundant step, just hidden. The direct call is shorter and says what is meant. I am not touching the expSum line that builds a big integer from PlayerPrefs.GetString, because that one really does start from stored text, so constructing from a string is appropriate there.

The other cleanup is mechanical but needs care. The second using UnityEngine.SceneManagement duplicates the first, so removing it only clears the warning. The private static Dictionary<string, int> field bk is private, so any use would have to be in this script. I need to search the file and confirm nothing reads or writes it before I delete it. The doubled semicolon after CommonScript.p2questFlg = true is an empty statement. Removing it changes nothing at runtime.

The edge case that matters is formatting. If either experience variable were a floating type, its ToString output could differ from its integer value, for example through rounding or exponent notation. Passing it directly would then change what toJPUnit receives. I also need to make sure no implicit conversion truncates. If the types turn out to be integral or already the big-integer type, the displayed text is identical. Zero and very large values deserve a specific look, since those are where unit formatting is most likely to differ. Nothing outside this script should need to change, but I will confirm the build is clean afterwards.

A test should pin down the dialog strings. For several experience values it should check that the confirmation message and the success message contain the same toJPUnit output as before: zero, a small number, and one large enough to need the Japanese large-number units. It should also check that the expSum value stored in PlayerPrefs after a successful quest still adds up correctly. Finally, the script should compile without the duplicate-namespace warning and without the unused-field warning.